The tilt-sensitivity bar in the pause menu sets the player's turn speed, but that value is used directly as degrees per second. The horse turns far too slowly, and the bar doesn't scale steering sensibly. The water splash effect can also keep playing after the horse leaves the water. Steering should follow the bar: full speed at its top, half at its middle. The water effect should stop once off water.

Right now Update rotates the horse by the tilt offset (Input.acceleration.x minus accelerometerRefrenceVal) times turnSpeed times deltaTime. The pause menu's bar writes a 0..1 value into turnSpeed, so a bar value of 0.4 means 0.4 degrees per second per unit of tilt, which is practically no steering. I'll treat turnSpeed as a pure sensitivity and multiply by a fixed 65 degrees per second per unit of tilt. When there's no joystick I set turnSpeed to 1 in Start, so tilt steering begins at full sensitivity. The joystick path probably sets its own value and needs a look so I don't disturb it. Rescaling the bar's range instead would mean touching the menu code, and the race test already asserts the raw 0.4 lands in turnSpeed.

Separately, after the horse leaves water the particle effect can still be playing. Each frame, if effectsController exists and isOnWater is false, I call stopWaterEffect. That assumes the call is cheap when the effect is already stopped. Tests should check that yaw over half a second at bar 1 matches the pre-menu turn and that bar 0.5 gives half of it, and that after the water section the WaterEffect particle system is no longer playing.